The proxy cannot cope with two everyday situations. A mail client that hangs up without sending QUIT, whether it closes the connection cleanly or resets it, should end only its own session. Today, with logging on, that disconnect is not handled. It must not send anything further upstream, and the next client should still be greeted normally.

Messages with odd headers also cause trouble: a To: header that is blank, a Cc: address with an opening angle bracket but no closing one, or an X-ML1/X-ML2 value that is not Base64. These should be read as far as possible and delivered unchanged, in both the POP3 and SMTP paths.

When the client goes away, ReadLine returns null. The POP3 side then calls ToLower on _clientRequest inside the Globals.Logging block, and the SMTP side does the same with command. That throws a null reference right there, so the session ends through an exception instead of an orderly close. The simplest fix is to add a null check to the logging condition in both places, so logging only runs when a line was actually read. After that I still need to check that the session loop ends on null and does not forward anything upstream. The test has to pin that down.

Header parsing breaks in three ways, and the code is the same in both listeners. First, a To: line that trims to empty makes Substring(Length-1, 1) throw. EndsWith(",") gives the same answer on non-empty lines and is simply false on an empty one. Second, a value like "Dan <dan@example.test" passes the current check, which only looks for "<" and "@". The Substring length then comes out negative. I will also require that ">" appears after "<". Without a closing bracket, the line falls through to the existing else branch, which adds the whole trimmed line as a recipient. That is not a clean address, but the message is not lost. Third, FromBase64String throws a FormatException on a malformed X-ML1 or X-ML2 value. I will catch only that exception and skip the header, rather than wrapping the whole header loop. That way a single bad header does not cancel the reading of the rest. While in the hold branch, I will also treat "+OK 362" like 360 and 365.

For tests, I will add a fourth message to the POP3 mailbox. It comes from an unknown sender and carries a blank To:, an unclosed Cc: and a non-Base64 X-ML1. RETR 4 should still return "Hello Bob,". In SendMail, the DATA gets an unclosed Cc: line, and the message still has to be queued.

For the disconnect, I will run a theory over plain and SSL. For each of a clean close and a reset (linger zero), a client logs in with USER/PASS and then drops. Then I check two things. The upstream log must not show an empty line right after "PASS secret", so the fake upstream needs to record what it receives. And a fresh client must still get "+OK Welcome". That needs a Drop helper on the test client.